When DBCopyDelim or DBCopySDF fails partway through, for example on a write error, the target file opened for the copy stays open in its work area. The failed copy should close that target area and leave the source area selected again before the error is passed on. Otherwise later work sees a stray open area, and the file may stay locked.

In both the DBCOPYDELIM and DBCOPYSDF catch handlers, the code unwraps the caught error, tags its FuncSym, and evaluates the old error block. It never cleans up the target work area, so an exception thrown after the target is opened leaves it open, and whichever area was current at the throw probably stays selected. The handlers can see targetSelect and sourceSelect. I will use them: when targetSelect is non-zero, select it, call DBCloseArea, then reselect sourceSelect.

Cleanup goes before Eval(oldErrorBlock, …) because a user error block may break out or never return, and the area must already be closed and the source restored by then. The zero check handles a failure that happens before the target was opened. I still need to check that targetSelect starts as 0 and is set only once the open succeeds. A test should force a failure during each copy and then confirm that the target alias is no longer in use and that the current area is the source.